In the report's totals band, the prior-stock field (Text54) shows only the current row's prior stock. Its neighbours show summed values for the group. This makes the totals row inconsistent and misleading. Readers expect the prior-stock total to line up with the other totals, so that prior stock plus movement equals current stock. The field should show the group's prior stock as a total, computed so that it stays consistent with the other totals in the same band, and it should still respect the field's text format and Excel export handling.

Right now Text54__GetValue formats CheckExcelValue(sender, Produtos.estoatu) directly, so the totals band prints whatever row happens to be current. The comment even admits it isn't a sum, unlike its neighbours. The neighbouring fields (Text53, Text55, Text56) use the deferred-text pattern. Each has a _Sum aggregate that is Init()'d in the band-reset method, its TextValue is cleared, and SetText wires a *_GetValue_End callback that produces the final text once the group's aggregates are done.

I'll move Text54 onto the same pattern. In the GetValue event I set e.Value to the "#%#{Sum(Produtos.estoatu)}" placeholder and mark StoreToPrinted, so the value gets resolved at the end. The end callback then does the actual computing. I could give Text54 its own Sum aggregate over estoatu. Instead I derive it as Text53_Sum minus Text56_Sum, which is the "after" total minus the "difference" total. That guarantees the row reconciles arithmetically with the values already printed beside it, and it avoids another aggregate that could drift. It does rely on Text53 and Text56 really meaning stock-after and movement, which I should double-check. Both sums go through StiReport.ChangeType to Decimal, so null or empty aggregates convert rather than throw.

I also need to clear Text54.TextValue and register the SetText callback next to the others. A test should check that on a multi-row group, Text54 equals Text53 minus Text56 and not the last row's estoatu, and that the format is applied.